When an XML import fails, for example because a stand has no forest address, the random sample plots and their related rows can be lost for good. The next successful import should restore the sample data the refused run had removed.

Before an import rebuilds the stands, the importer copies F_RANDOM_SAMPLE, F_SAMPLE_RECORD, F_DEAD_WOOD and G_RANDOM_SAMPLE into TEMP_EXP_* tables with SELECT INTO. It then empties the live tables and restores the rows later. Right now, any TEMP_EXP_* table left over from an earlier run is dropped before the copy is taken. That is the bug. If a run fails after emptying the live tables and leaves the temp tables behind, those temp tables are the only copy of the data. The next run drops them and then copies the now-empty live tables.

I'll keep an existing temp table and reuse it, and run SELECT INTO only when the table is missing. I'm not merging the old and new copies, because after a failed run the live tables are probably empty anyway. The J22 test should import first, insert a sample row with SAMPLE_NR 7, run the refused import, then import again and check that the row is back.